The building info and upgrade screen is barely exercised in the headless test setup. The existing upgrade test checks the reason text and the cost but never the screen's title, so a broken "Upgrade to …" heading would go unnoticed. Nothing covers the military base's info screen listing the units its factory holds. The screen's prefab in the test host also lacks the pooled field and scale line widgets that a building class shows. The wanted outcome is tests that pin the upgrade title and the factory's unit rows, with the test scene able to build the screen.

Today the upgrade test opens FormInfoAndUpgrade, waits for the widget to be active, then checks ReasonText, the cost value and its type, and that no "upgrade" was sent. The stubbed English locale carries only tn_mission_id_format and fbu_counter_level_text. So any label the form builds from other keys, such as the upgrade title or the experience counter, probably resolves to a missing key. I want the test to assert "Upgrade to Collector" on TitleTextSprite.Text. For that, the locale stub needs fbu_upgrade_to_title. It also needs fbu_experience_counter_format, which the form probably formats while it fills itself, so it should be there as well.

The second gap is the military base. I plan a test that starts the world with factory_units set to a step for "7" holding "10100" with count 3. It taps object 8, presses "info", and expects AvailableTechnologyScroll to hold exactly one AvailableTechnologyItem. That item has code 10101 and text "3". The code being 10101 and not 10100 reflects how the form probably maps the stored entry to the unit's level code; I should confirm that against the form's code and not guess. Checking ItemsData alone is not enough. The test should also step until a row in ElementsList actually carries that item, so the scroll really lays it out.

For the screen to open at all in the test host, its prefab has to carry what the real one does. It needs an InfoUpgradeSetup component and pools of FieldInfoWidget and LineScaleWidget, which are PureWidgets in the prefab registry. I will fill four of each in the FormInfoAndUpgrade prefab builder. I will instance them from their own prefabs through a small helper, because adding bare components would skip their children. Four is enough for the classes these tests show.

Running a second map test in one process exposes a stale static: ObjectsPool still holds instances from the previous scene, and a dead one handed out again leaves a map object without its model. NewScene should reset the pool before registering prefab components. That way each test starts clean, and the order of the tests does not matter.